The drug-selection code uses vague names: the list of weighted random rolls is called `values`, and the lambda parameter is `val`. Readers have to trace the code to see what these hold. Rename them to say what they contain so the selection logic reads clearly, without changing behaviour.

Right now the code builds a list called `values` with one entry per `DrugType`. Each entry is `Random.Next` drawn from that drug's weight in `DrugWeights`. It then takes the key whose integer value equals the index of the first maximum, using a lambda parameter named `val`. The logic is fine, but the names hide it. `values` is really a set of rolls, and `val` is a `DrugType`, not a value. I'll rename them to `rolls` and `type`. Nothing else changes: the same ties go to the lower-numbered drug, the same 1-or-2 amount is drawn, and the code still relies on enum values running from 0 to Count-1.

I'm doing a pure rename rather than rewriting the selection, for example as an argmax over the dictionary. A rewrite would risk changing tie-breaking or the random draw order. Other files get the same kind of cleanup: `r` becomes `minutes`, and `val` becomes `drop` in the `Deliveries.Any` check. No behaviour changes, so existing tests on drug selection should keep passing unchanged.